When a terminal address has no port, or is an IPv6 address, the sale URL comes out wrong. A bare host yields port 0 rather than 80. An IPv6 address is not bracketed, so the URL is malformed and the sale fails. Both forms should produce a valid URL.

Today `GetUrl` joins "http://", `endPoint.Address.ToString()`, a colon and the port. `ParseEndPoint` uses 0 whenever `uri.IsDefaultPort` is true, so "127.0.0.1" becomes "http://127.0.0.1:0". The doc comment even says so. For an IPv6 address, `IPAddress.ToString()` gives no brackets. "[::1]:1011" then turns into "http://::1:1011", which probably fails later with a `UriFormatException` when the URL is parsed. I could add a branch that brackets the address when its family is IPv6. But `IPEndPoint.ToString()` already writes "address:port" and brackets IPv6 itself, so I'll return "http://" plus the end point and drop the hand-built join.

For the port, `uri.Port` already reports the scheme's default when none is given. Using it directly gives 80 with no special case, and an explicit port is unchanged. The doc comment has to say port 80 and mention the IPv6 brackets. Tests should check that "127.0.0.1" gives "http://127.0.0.1:80", that "[::1]:1011" gives "http://[::1]:1011", and that the sale's error message no longer mentions `UriFormatException`.